In the generated MemoryPack wrapper for OnSpawnerComplete, the two formatters are never registered if Init or EmptyInit has already run before RegisterFormat. RegisterFormat then silently does nothing, and serializing the type fails or misbehaves. Registration should happen exactly once no matter which of these is called first.

Today RegisterFormat does `if (!Init()) return;`. Init returns true only on its first call, and EmptyInit sets the same s_init flag. So any earlier call to Init or EmptyInit makes RegisterFormat return before it registers the OnSpawnerComplete formatter and the wrapper formatter. The doc comment on EmptyInit even says this outright. The bug is that formatter registration is tied to the type-init flag when it should be tracked separately.

I'll keep calling Init so the per-type setup still happens. Whether it was the first call is no longer the guard, though. A separate s_formatInit flag does that job, so the two formatters get registered once and only once, whatever the call order. Reusing s_init can't fix this, because EmptyInit is supposed to suppress Init's work but not formatter registration. The doc comments on EmptyInit and RegisterFormat need updating to match. The same fix goes into the sibling OnSnapShotEnter and OnSnapShotLeave wrappers. A test should call EmptyInit or Init first, then RegisterFormat, and check that the formatters are registered. It should also check that a second RegisterFormat call doesn't register them again.